A user preset crashes with a null reference when the current application is not an RLBCApplication. The preset should skip resetting the Amp Cor correction constants for non-RLBC applications and still go on to the UserPreset service and the steps after it.

In this preset path, psaApp comes from an 'as' cast of appContainer.CurrentApplication to RLBCApplication. When the current application is something else, psaApp is null, and psaApp.ResetAmpCor() is then called on it straight away. The existing comment even points out that this call comes before the later null check. The result is a NullReferenceException that aborts the preset before IStateManager is fetched and the UserPreset service runs.

I'll put the ResetAmpCor call behind a psaApp != null check and update the comment to say the reset is skipped in that case. I could move the call below the later null check, but that would change its order relative to the UserPreset call, so a local guard is the least disruptive fix. A test should run the preset with a non-RLBC current application and check that it does not throw and still reaches the UserPreset service. A second test should confirm that ResetAmpCor still runs for an RLBCApplication.